The Brabevex grid components now take the "has modified rows", "has application columns" and per-row "modified" flags as ref parameters rather than out, and the row-building event the grid raises expects a matching signature. This form's handlers for the Apuração and Documentos de Substituição grids still use out, so the form no longer builds against the framework. The grids on this screen should fill, mount their columns and build their rows as before, with the modified flag still reaching the grid. The form's handlers need to match the new framework contract.

Each of the two grids on this form, dgApuracao and dgDocumentosSubstituicao, has three handlers built the same way: Fill, MountColumns and MountRow. Each calls a Pre hook on its component, then the main method, then a Pos hook, all inside a try block. Today Fill hands its flag to componX.Fill with out hasModifiedRows, MountColumns hands it to componX.MountColumns with out hasAppCols, and MountRow is declared with out bool modified and passes that on to MountRowPre as its fourth argument, also with out. The linhaColorAlternada colour and the fKEvent and fKArguments values still come back through out, and those stay as they are.

The cause is the framework contract. The component methods Fill, MountColumns and MountRowPre now declare those boolean flags as ref. The other grid forms being updated alongside this one make the same switch at the same call sites, so it is a framework-wide change and not local to this screen. C# will not pass an argument marked out to a ref parameter, so every one of these call sites fails to compile until the modifier matches.

For MountRow I also change the handler's own parameter from out to ref. I could keep out on the handler and copy through a local, but the grid probably raises MountRow through a delegate that now has the ref shape; the sibling forms change their MountRow signatures the same way. Keeping out would break the binding even if the call inside compiled. Using ref directly keeps the handler a thin pass-through and matches the rest of the codebase.

For Fill and MountColumns, only the inner calls need to change here. Two things still need a look. First, the declared modifier on dgApuracao_Fill, dgApuracao_MountColumns and their dgDocumentosSubstituicao counterparts: in one sibling form those handlers move to ref, and in another MountColumns was already ref. Second, definite assignment. A ref argument must be assigned before the call. If the enclosing parameter is ref, or is a local that gets set first, that is fine. If it stays out, it needs an assignment such as false before the try block, the way the sibling forms do with hasModifiedRows = false.

The main edge case is what ref means for the value coming in. With out, the callee always set the flag. With ref, the caller's value comes in, and if MountRowPre or Fill does not overwrite it, or throws before doing so, the caller's value survives. In one sibling form the handlers reset modified and the other flags to false before the try, so a stale true cannot leak through the catch path. I'll check that this file's handlers do the same in the lines before each try, and add the reset if they don't. The exception-handling paths themselves are not affected.

Other files change too: the remaining grid forms and the Execute calls that now return a bool rather than a DialogResult. Nothing in this file touches Execute in the affected handlers. For verification, the first check is that the project builds. Beyond that, a test or manual check should show that both grids still fill, that their columns still mount, and that a row the Pre hook marks as modified comes back to the grid with modified true, while an unchanged row comes back false even when the caller passed true.